Across the Tracker code, the output-parameter readers check the null flag in column 2 of the result table against bare numbers: 1 for integers, and 7 for strings in one place. Nothing says what those numbers mean, and the same literal is repeated in many files. A reader has to guess the convention. If the type codes ever move, the checks drift silently. The checks should be tied to the shared definition of parameter data types, so the meaning is explicit and consistent everywhere.

In this file, three output-id readers each look at row 4 of the first result table. When column 2 converts to 1, they trace that the value in column 3 is NULL and leave newId at 0. The comments describe this as a null flag, but the code only compares against a literal 1. The same pattern appears in sibling Tracker files. Some of those compare against 1L, and one string field compares against 7L. So the literal is really a type code from the transaction builder's ParameterDataType. Writing it as a magic number hides that.

I'll replace each literal with a cast of the enum member: (long)ParameterDataType.IntegerNull for the integer outputs, and ParameterDataType.StringNull where the 7 was. The left side is already a long from Convert.ToInt64, so casting the enum to long keeps the comparison numerically identical. I'm not adding a helper or changing the parsing. Behaviour should not move, including the existing FormatException when column 2 is non-numeric. This assumes IntegerNull really equals 1 and StringNull equals 7, and I need to confirm that in the enum before relying on it. Files without a using for the builder namespace get the fully qualified Data.TransactionBuilder.ParameterDataType.

Every occurrence across the Tracker readers needs the same treatment. A search for "== 1)" and "== 1L)" next to the Rows[...][2] pattern should find them. A test should pin that a result row whose column 2 holds the IntegerNull code still yields 0 and a NULL trace. It should also check that a non-null row still parses column 3.